A player's identity GUID does not come back the same after it is saved and loaded. Packing its 16 bytes as UTF-16 text can yield lone surrogates, which a UTF-8 string does not preserve. The stored id must round-trip exactly, or players get new identities.

Today GetEncodedGUID turns guid.ToByteArray() into a string with Encoding.Unicode, so each pair of bytes becomes one UTF-16 code unit, eight characters in all. Load reverses this with Encoding.Unicode.GetBytes on the "u" field. Random GUID bytes often form lone surrogate units. When that string passes through UTF-8 storage, those units are probably replaced, so GetBytes no longer returns 16 correct bytes. The Guid constructor then builds a different id, or throws if the length is wrong.

I'll switch both sides to Encoding.Latin1. It maps each byte to one character in U+0000 to U+00FF, sixteen characters, and every one of them is valid in UTF-8 and maps back exactly. Base64 would also work, but Latin1 keeps the string's role the same and changes only the encoding, on both sides together. The "0" sentinel still means a new GUID.

Ids already saved in the old UTF-16 form will decode wrongly under Latin1, so that path still needs a look. A test should encode a GUID containing bytes that form a surrogate, pass the text through UTF-8, and check that the same Guid comes back.